When a species is selected, the computed totals include the log counts of every assortment of that species group, not just the chosen product. The totals should cover only the currently selected assortment so that the displayed figures match what the user picked.

Right now `totalValues` comes from the first entry in `prdFileHandler.SpecieList` whose `SpeciesGroupName` matches `SelectedSpecie.SpeciesGroupName`. It takes that entry's `AssortmentList` and turns every assortment into a dictionary from `ProductUID` to `LogCount`. The problem is that nothing narrows it down to the product the user chose. `productText` already holds the selected product identifier in this branch, so I can filter the assortment list on `ProductUID == productText` before projecting. That is simpler than building the full dictionary and picking one key out of it later, and the rest of the code can keep reading a dictionary.

Edge cases: if no assortment matches, the dictionary is empty instead of full. The code that reads `totalValues` probably needs a check that it copes with that. Duplicate product UIDs would already make `ToDictionary` throw, and filtering only lowers that risk. `FirstOrDefault` can still return null when no species matches, which was true before as well. I also need to update the comment. A test should confirm that when a species has several assortments, `totalValues` holds exactly the one entry for `productText`.